Filtering symbols by type, for example asking for only "Panel" symbols, does not work correctly when a project is involved. The project's own BlkInfo symbols come back unfiltered, so a Panel picker also lists the project's schematic symbols. Type filtering needs to apply the same way to catalog symbols and project symbols. Tests should cover both.

GetSymbols turns the type into a filter string and passes it to GetSymbolsWithFilter. Right now that string is "blkinfo.type = '...'". When projectid > 0, the project branch runs its own SELECT against BlkInfo, restricted to project_id and excluding four block names. That SELECT ignores the filter completely, so every project symbol comes back whatever the type. The obvious fix is to append " and " plus the filter to that query whenever the filter is non-empty. The "blkinfo." prefix is awkward, though. I'll change it to a plain "type = '...'". In the project query, type is an unqualified column of BlkInfo, so it resolves fine there. The existing test already calls GetSymbolsWithFilter with an unqualified type expression, so the other consumers of the filter probably accept that form as well. That still needs a look.

The existing test only checks that a filter on some row's type returns rows of that type. I'll replace it with concrete expectations from the fixture. GetSymbols("Panel") with no project should return only RELAY_PANEL. GetSymbols("Schematic") should return every other symbol, meaning the full count minus one. Then I'll open a project, insert OWN_COIL as Schematic and OWN_PANEL as Panel into its BlkInfo, and assert that the Panel query with that projectId returns exactly OWN_PANEL followed by RELAY_PANEL. That pins down both the filtering of project rows and the expected ordering.